The developer information panel in the main window shows broken text. The subtitle under "Melrerex Suite", the "developer", "web site" card labels and the footer contact line display replacement-character boxes where Turkish letters should be. Other text in the same panel, such as the copyright line, already shows Turkish characters correctly. The broken labels should read as proper Turkish, for example "Masaüstü", "GELİŞTİRİCİ", "WEB SİTESİ" and "İletişim", so the panel looks professional and users can read the contact details. No other content or layout in the panel should change.

The panel builds its header, info cards and footer in code, passing string literals to TextBlock instances and to AddDevInfoCard. Four of those literals contain the Unicode replacement character where ü, İ and ş belong. Neighbouring literals in the same method, like the copyright text with "Tüm Hakları Saklıdır" and the "özel yazılım" line, render fine. So the font and WPF's text handling are not at fault. The damage is in the literal text itself, probably from the source passing once through a non-UTF-8 encoding. Since the replacement character is what the compiler sees, no runtime fix can recover the original letters.

I will retype the four literals with the correct characters and leave everything else alone: the same brushes, margins, card order, and the e-mail, phone and web values. I considered writing the Turkish letters as \u escapes so a future bad re-save cannot corrupt them. The rest of the method uses plain literal Turkish text, though, and escapes would make labels like "GELİŞTİRİCİ" hard to read and review. I will stay consistent with the surrounding code. The file needs to stay saved as UTF-8; the encoding setup for the project may still need a look.

The main edge case is Turkish casing. The uppercase labels need the dotted capital İ, not a plain I, so "GELİŞTİRİCİ" and "WEB SİTESİ" must use İ in every position that had one. The footer line likewise starts with İ. A reasonable test would scan the file's string literals, or the built panel's TextBlock texts, and assert that none contains U+FFFD. It could also check that the card labels equal the exact expected Turkish strings, which pins down the dotted İ.